The ChiTietSoMucKe lookup methods that filter by status return the wrong rows. They compare the caller's status flag (bStatus) against the MucDichSuDung (land-use purpose) field instead of the record's status field. Queries by MucDichSuDungKiemKe, MucDichSuDungChiTiet, SoHieuThuaGhiChu1, GhiChuChiTiet1, SoHieuToBanDoGhiChu2, SoHieuThuaGhiChu2 and similar fields therefore come back empty or mismatched. Each of these lookups should return only records whose status matches the requested flag, the same way the other ChiTietSoMucKe business classes are being brought into line. Land-record screens rely on this to show active versus inactive entries correctly.

Every status-aware lookup in this class follows the same pattern. It builds a RelationPredicateBucket and adds a predicate comparing the search column to the caller's value. It then adds a second predicate that is supposed to restrict rows by status. In every one of these methods, that second predicate uses ChiTietSoMucKeFieldIndex.MucDichSuDung. That field holds the land-use purpose, not a status. Comparing it to a boolean-like bStatus is meaningless: at best it matches nothing, and at worst the provider coerces the value and matches arbitrary rows. The bug is consistent across the MucDichSuDungKiemKe, MucDichSuDungChiTiet, SoHieuThuaGhiChu1, GhiChuChiTiet1, SoHieuToBanDoGhiChu2 and SoHieuThuaGhiChu2 lookups. Most of the methods come in pairs, an indented and an unindented variant, probably a collection fetch and a DataTable or count variant. Both members of each pair carry the same mistake, so it was likely copy-pasted.

The field that actually represents the record's status is TrangThai. The sibling business classes for ChiTietSoMucKe are being moved onto ChiTietSoMucKeFieldIndex.TrangThai at the same time. They currently reference Status, or a lowercase trangthai, and neither appears to match the generated field index any more. Using TrangThai everywhere gives one consistent name that matches the DAL's field index. It also removes the confusion between a status flag and a domain field.

I could add a separate helper that builds the status predicate once and reuse it. But the surrounding code and the sibling classes all inline the two predicates. Introducing a helper in only this file would make it the odd one out. The smallest correct fix is to swap the field index in each status predicate and leave the search predicate, adapter creation and fetch logic untouched. This is a one-token change per method. It is also easy to confirm that every occurrence in this file has been caught.

Edge cases are mostly about type. bStatus must be compatible with TrangThai's column type. The other files already compare bStatus to Status or trangthai, so I expect that to hold, but I should confirm the generated entity field type. I also need to check that no method in this file legitimately meant to filter on MucDichSuDung together with a separate status. Each affected method receives only the search value and bStatus, so the second predicate can only have been intended as the status filter. The first predicate, the one on MucDichSuDungKiemKe or MucDichSuDungChiTiet, stays as it is, because that is the actual search criterion.

Beyond this file, the other ChiTietSoMucKe BLL classes get the same correction. A couple of them also drop a now-unused using directive for CollectionClasses or TypedListClasses. I should search the rest of the BLL for any remaining references to ChiTietSoMucKeFieldIndex.Status, trangthai, or MucDichSuDung used alongside bStatus, so that the whole solution builds against the current field index.

A test should pin down three things. It should seed ChiTietSoMucKe rows sharing a search value, for example the same SoHieuThuaGhiChu1, with differing TrangThai values and unrelated MucDichSuDung values. Calling each lookup with a given bStatus should then return exactly the rows whose TrangThai matches, regardless of MucDichSuDung. Finally, both variants in each pair should agree on the result.